Several Unity scripts, among them ServoObjectPool, fetch a Transform or GameObject and then take `.transform` or `.gameObject` of it again. The extra hop does nothing and makes the lookups harder to read. The cleanup should make these lookups plain without changing behaviour.

In ServoObjectPool, both cleanAllData and the method that builds a servo item call transform.Find("ServoNode").transform. Find already returns a Transform, and a Transform's own transform property is itself. So the second access only adds noise. It also changes nothing when the lookup fails: if "ServoNode" is missing, Find returns null, the trailing .transform throws, and so does the later t.childCount or tr use. Removing the hop therefore keeps both the success and the failure behaviour as they are. Adding null checks would be a separate behaviour change, so I won't do that here.

The same pattern shows up elsewhere in the project: GameObject.Find(...).gameObject, and transform.transform.Find. I'm cleaning those up in the same pass. While I'm there I'm also renaming a few unclear locals and fields, and dropping an unused `line` local in ServoItem. No test is really needed. A quick check that servo items still spawn under ServoNode, and are cleared from it, is enough.